The settings test only checks in-memory values, so it cannot catch settings that fail to survive a save and reload. Under Mono, settings still at their default are written empty, so values get lost. The tests should start from a clean first run and prove real persistence.

Right now the base test class calls Settings.Reset() and Job34 sets pushFilePath in memory before Start(). After the UI save buttons are clicked, the test asserts on the same in-memory Settings object, so nothing ever goes through disk. Under Mono, a property that still equals its default is saved as empty, which breaks persistence. The test never sees that because it never reloads. I'll override MySettings.Save to assign every property to itself before calling the base Save. That makes Mono treat each value as set. Changing each default is not the way to fix this.

For the tests, the shared setup should remove the saved user-settings folders for the xunit.console.exe_* runner under LocalApplicationData and then call Settings.Reload(). That gives a real first run. In Job34 I'll set clearO, then Save and Reload, and expect the default "/sdcard/" in RePathOnPhone. That checks that a default that was saved and reloaded survives. After the UI saves, I reload again before asserting allowDowngrade, clearI, PushToPc, PushToPcDel, pushFilePath and StartPageIndex, so the asserts check what is actually on disk.